The edge triggers that the camera carries along (the pool recyclers, the collider activator and the destroyer) never get their trigger contacts in the player. The only contacts that reach scripts are the ones listed in the input lines, so objects the camera leaves behind are never recycled or destroyed, and enemies coming into view are never activated. The host should deliver these contacts itself: once, when another collider's box first comes into the trigger's box. Anything already overlapping a trigger when it starts, such as the ground, must not count. Tests need the same start-up and a clean state on every reset.

Right now Start calls Prefabs.Register and Scenes.Register and then loads the Splash scene. The test reset calls the same two functions on its own. Every trigger contact a script sees comes from the input lines. That works for contacts the recorded run lists, but the screen-edge triggers parented to the camera meet objects only because the camera moves. Nothing in the input describes those meetings, so EnemyToParent, Destroyer, ActivatePolygonColliders and EnemyToParentArmageddon never fire.

I'll put the start-up into one Register method that both Start and the test reset call. It registers prefabs and scenes, clears the sweep state, and hooks Engine.Contacts to a sweep function. Scene setup marks which triggers sweep by calling Sweeps with the trigger object. I don't want to run general trigger detection for every collider, because that would duplicate or contradict the contacts the input lines already deliver. Only the marked triggers get host-made contacts.

The sweep works like this. On each call it drops destroyed sweepers and any tracked pair that holds a destroyed object. For each active sweeper it tests every active object with an enabled Collider2D, using boxes from Box. That is BoxCollider2D size times localScale, centred on the position plus the offset. If there is no BoxCollider2D it falls back to the sprite bounds, then to the scale. The overlap test is inclusive on both axes. A pair sends OnTriggerEnter2D, first to the object and then to the sweeper, only when it is newly inside and the sweeper has already been through one sweep. So the first sweep only records whatever is already overlapping, like the ground. A pair that separates is removed, and it can fire again if it comes back in. Handlers may destroy either object while a send is running, so I check for null before each send and iterate over copied lists. Inactive sweepers are skipped.

The scene files change as well. Each edge trigger gets wrapped in Sweeps. In the Armageddon layout, the FloorRecycler moves to -26 and the hidden waiting platforms move to -45. That is probably to keep platforms that are parked under the camera out of the recycler's box. Tests should check four things. An object moving into a sweeper gets exactly one enter. An object overlapping from the start gets none. Leaving and re-entering fires again. A reset through Register leaves no stale pairs or primed sweepers behind.